Leaving a level leaves the interface in the wrong place. After quitting from the pause menu or continuing from the level summary, the map scene loads, but its screen is not made active, so the tutorial step that waits for the map never advances on its own. In a level, the HUD is not tied to a layout screen either. The back button on the options, achievements, tipi menu, challenge and compete screens still returns to the old Tipi screen, although the camp hub now lives on the map. Every route back should end on the map's screen, and a running level should show its HUD screen.

Right now `LoadLevel` sets `ActiveUI` to `Undefined` for any level except the map. A map load keeps whatever state was current. When loading finishes, `UIType` becomes `Game` and the raycaster is turned on, but no screen state is set. So after `OnQuitLevelClick` or the summary's `OnContinue`, the map scene is loaded while the UI is still `Undefined` or something stale. The tutorial test has to set `ActiveUI = UIState.Map` by hand before `IH_TUTORIAL_LEVEL02_COMPLETED` completes. The layout's `IH:Ingame` container is also bound to `Undefined`, so no layout screen stands for a running level. Separately, `BackButton` sends the option-type screens to `UIState.Tipi`.

I want the load's completion to own the screen choice. Once `LevelLoaded` handlers have run, `ActiveUI` becomes `Map` for the map and `IngameHUD` for any other level, and `IH:Ingame` is bound to `IngameHUD`. I prefer this to having each leave path (pause quit, summary continue, the HUD's leave button) set `Map` itself. A single spot covers every route, including ones I might miss. The map load still keeps the current state until it is actually loaded, so nothing flickers to the map while the old level is still up. `BackButton` switches to `Map` for those screens.

These tests need adjusting. The options back-click now expects `Map`. The unlock-popup check used to move to `Map` to show that popups close on the next screen. Since the UI is already on `Map` there, assigning it again would probably not count as a change, so I move to `TipiMainMenu` instead. After the summary's continue, the test should assert `ActiveUI` is `Map` once `IH_Map` is loaded.

For the pause test, I call `LayoutUI.Load()` so real screens exist. Then I pin down two things: after `Dismiss` the visible screens are exactly `IH:Ingame`, and after quitting they are exactly `IH:Map`. Asserting on screens rather than the raw state checks that the binding actually reaches the layout. I also want a test where tutorials are turned off in the options, to confirm that leaving a region and signing up a new player then bring no tutorial popups or running steps.